When a heat has more than one queued request in the print monitor, its mobile result list shows every athlete several times, once for each queued request. In addition, the main program's result-list requests, other than road totals, produce no result data at all. Each athlete should appear once per lane, and the ordinary result list should be generated. The mobile pages are what spectators see, so duplicated or missing results are visible mistakes.

The result-data dispatch only fills resultData through read_roadsyukei_result_data when its condition holds. Every other request falls through with resultData as it was, probably empty. Now that pages queue their requests as the ordinary result-list kind, those requests need a path, so I add an else branch that calls read_result_data. The test should check that a Field request queued after 確定 produces its page with the date filled in.

The duplication comes from SQL_SEL203c. It returns each athlete once for every queue row belonging to the heat. The track, field and combined-table loops all iterate that result directly, so they build one entry per queue row. I could change the query's join instead. But SQL_SEL203c may have other callers that depend on its current shape, and that still needs a look. So I collapse the rows in the three loops here. I group by LANE and keep the first row of each group, which keeps the query's order of first appearance. The rank ladders and the absence checks that follow stay exactly as they are. Distinct would not work, because the duplicate rows probably differ in the queue columns.

The edge case is a heat where two athletes share a lane value, for example an unassigned lane. Grouping would then drop a real athlete. I should confirm that LANE is unique within a heat for these tables. The test should queue several rows for one heat, generate the list, and assert that each athlete appears exactly once with the same rank as before.